The magazine contents page has several faults. Choosing a picture as the magazine cover shows "设置成功！", but nothing is saved. The picture count shows how many pictures are on the current page, not how many the magazine holds. Changing the page in the drop-down sends the user to a query-only URL instead of the page itself. The page also finds the magazine's FileName.xml by rebuilding a path from the user ID and magazine name, when the magazine record already stores its folder. All four should work as expected.

When a "pi" query value arrives, the page reads it and shows the success alert, and nothing else happens. MagPic on the record never changes, so the cover stays empty. The fix is to load the record with umaga.GetSelectById(id), set MagPic to pi, and write it back with GetUpdata. GetUpdata rewrites every column from the model, and GetSelectById fills every column first, so the other fields should survive the round trip. The count label uses PDS.Count, which is only the items on the current page. DataSourceCount gives the full total. The pager already takes sumpage from PageCount, so only the label changes.

The drop-down handler redirects to a bare "?Currentpage=…&id=…". I'll make the target MagazContent.aspx explicitly so the redirect cannot go anywhere else. The XML path is rebuilt from "ClientBin\Magazine\", GetLogin().UserID and MagName. That breaks if the folder was created under a different name, for example after the magazine is renamed, because MagName no longer matches the stored Url. Building the path from PhysicalApplicationPath plus the row's Url column follows what the record says. The picture-upload code in the UserZone Pic area builds the same path and is moving to Url too, so reads and writes agree. One edge case still needs a look: whether every stored Url has no leading separator, since "\\FileName.xml" is appended directly.

Tests should check that visiting with pi sets MagPic in the UserMagazine table, that the total label equals the full picture count when there is more than one page, and that the redirect Location is MagazContent.aspx.